The asset template operations let a signed-in user reach another company's templates. They can apply attachments under a tenant they have no access to, project that tenant's templates, and get other tenants' templates back from a search. They can update a template that belongs to someone else while naming their own tenant, and edit properties on records outside their branch hierarchy. These operations should only act on or return templates that are global or that belong to the caller's branch hierarchy. Separately, distributing an asset template should copy its workflow template to the target branch.

Most of these methods load templates across all tenants and never narrow the result. ApplyAttachments calls Repository.FindByIds with a null tenant and loops over whatever comes back, and it never asks whether the caller may act for the given tenantId. EditProperties does the same through FindByIds with a null tenant. Search does check IsTenantOnMyBranchHierarchy, but Repository.Find runs the expression unscoped, so another tenant's template with a matching part number still comes back. Project passes tenantId to the repository and never checks whether that tenant is on the caller's hierarchy. Update loads the existing template with GetById(Tenant.Any, ...), so any id resolves no matter which tenant the caller names.

For the entry points that take a tenantId and have no guard, meaning ApplyAttachments and Project, I'll add the same IsTenantOnMyBranchHierarchy check other methods here already use. They will throw TESSALinkException with the usual "You do not have access to this tenant's data." message. The check alone isn't enough where the query is cross-tenant. For those I'll get GetHierarchyBranchIds(tenantId) and keep only records whose TenantId is null (global templates) or in that set. I could push the predicate into each repository call. But FindByIds takes ids, not an expression, and Search gets its expression from the caller. Filtering in memory after the fetch fits all three call sites the same way, and the sets involved are small. This matches the null-or-in-hierarchy rule that the workflow template GetByName already applies, which I'm also moving from Any to Contains for consistency.

For Update, the smallest change is to resolve the existing template with the caller's tenantId instead of Tenant.Any. That way a foreign id won't resolve under my tenant. The test expects a TESSALinkException and the rival's part number left alone. Whether GetById with a real tenantId throws or returns null for a foreign id still needs a look. If it returns null, the following Update call would fail differently, and I'd want a proper not-found or access exception.

While in the distribution path, I see the workflow template branch calls _formTemplateDomainService.Distribute with a workflow template id. That is the wrong service, so the workflow template never reaches the branch. GetByName on the workflow template service would then probably fail to find it. It should call _workflowTemplateDomainService.Distribute.

Edge cases: ApplyAttachments with an empty id list for a foreign tenant now throws before doing anything, which is what the attachments test relies on. The published file should still exist afterwards. In EditProperties the loop runs over assetTemplateIds, not over the fetched records. Ids that the filter drops will hit whatever the existing missing-record handling does, and I need to confirm that path behaves sensibly. Null-tenant templates stay visible everywhere, as intended for global templates. The same scoping is being applied to categories, workflow template Clone and assets in parallel, so this file should follow the same pattern.

The tests should cover five cases. ApplyAttachments for a rival tenant throws and leaves the file in place. Updating a rival's template under my tenant throws and leaves PN-1 unchanged. Search for PN-1 returns only my template when a rival also has PN-1. Project against the rival tenant throws. Distributing a template brings its workflow template to the branch.